The log level enum is being renamed from all-caps members like ERROR to PascalCase members like Error, so every caller has to follow. The "Remove Failed SmJobs" PowerShell cmdlet's error logging must keep compiling and keep logging at error level after the rename.

Today the catch block in this cmdlet logs the failure through SnapMgrContract.LogUtility.WriteLog with SnapMgrContract.eLogLevel.ERROR, then builds an ErrorRecord with the OPERATION_FAILED resource string and throws it as a terminating error. The eLogLevel members are moving to PascalCase. The same ERROR-to-Error swap is being made in the snapin and in the workflow activities, so this call has to move too, or the module stops building. The least invasive fix is to reference eLogLevel.Error directly. I won't keep an alias for the old name or add a wrapper, because the other call sites are being updated in place and one convention is clearer.

Nothing else in this catch block changes. The message text, the ErrorRecord and ErrorCategory.InvalidOperation stay as they are, so only the enum member differs. A build of the module is the main check. A test that forces the removal to fail should confirm the message is still logged at error level and the terminating error still reaches the caller.